The main window's code-behind is noisy. It carries `using` directives that nothing in the file needs, and it spells out fully qualified names such as `System.Threading.Tasks.Task`, `System.Windows.RoutedEventArgs`, `Services.QualitySettings` and the full Nat namespace path for `StunClient`, even though those namespaces are already imported. One method also copies a value into a local that adds nothing. I want the file tidied so it reads consistently and the IDE stops flagging unnecessary usings and redundant qualification. Runtime behaviour must stay exactly the same: only how the code reads should change.

The file's import block is mixed. `System.Threading.Tasks`, `System.Windows`, `RemoteDesk.Client.Services` and `RemoteDesk.Client.Services.Nat` are all imported. Despite that, `FallbackToRelayIfStuck` and `TryTcpReachable` write `System.Threading.Tasks.Task` in full for their return types and for every `Delay` and `WhenAny` call. `OnAutoStartChanged` spells out `System.Windows.RoutedEventArgs`. The policy handler calls `Services.QualitySettings.Refresh`, and the public-address check calls `RemoteDesk.Client.Services.Nat.StunClient.DiscoverAsync`. The file also imports `System.Windows.Controls` and `RemoteDesk.Shared` (separate from `RemoteDesk.Shared.Relay`), and I believe nothing here resolves through either of them.

There is no bug behind this, only inconsistency. Some call sites use short names and others fully qualify the same types, so a reader might think a different `Task` or `StunClient` is meant. The unused imports widen the set of names the compiler searches, which makes accidental ambiguities more likely later.

My approach is to drop the two imports and shorten each qualified name to the simple name that the existing imports already resolve. I will not add aliases, because each name maps to exactly one imported namespace and an alias would only add more to read. The `WpfMsgBox` alias stays as it is, because it exists to settle which `MessageBox` is meant, which is a separate concern.

In the new-ID branch of the registration handling, `newId` is just a copy of `r.Id`. The lines right below it already use `r.Id` directly for `FormatId` and `_discovery.SetIdentity`. Passing `r.Id` straight to `PersistIdentity` makes the branch consistent and removes the local. `newSecret` stays, because it carries the fallback to `_book.Data.MySecret` when the server omits the secret.

The risk lies in name resolution, so that is what I need to check. Before removing `System.Windows.Controls`, I need to confirm nothing in this file uses a type from it by simple name. Controls referenced only through XAML-generated fields such as `MyIdText` or `PublicAddrText` are typed in the generated partial class, so they don't depend on this file's imports. I should still search for any local `TextBox`, `CheckBox` or similar declaration. The same check applies to `RemoteDesk.Shared`: any type from that namespace that is not under `.Relay` would break. On the shortening side, `QualitySettings` must not also exist in another imported namespace such as `Nat` or `Session`, or the short name becomes ambiguous. The same goes for `StunClient` and `Task`. I also need to look at whether another file in the partial class or a global using supplies anything I'm relying on. The compiler reports all of these cases, so a clean build settles them.

For verification, a behaviour test would show nothing, because the semantics do not change. What matters is that the project builds with no new errors and no new ambiguity warnings, and that the unnecessary-using and simplify-name diagnostics for this file go away. A quick manual pass should still work afterwards. That pass covers a server quality-policy push updating the UI, the 6-second relay fallback still firing, the TCP reachability probe, the auto-start checkbox toggle, and the public-address lookup. Together with a first-time registration, these exercise every call site I touch, and confirm that first-time registration still persists the new ID and secret.